After a gacha draw, tapping Retry on the result screen opens the "draw again?" confirmation dialog, but the dialog can't be answered: taps on its buttons do nothing, so the player is stuck and can never draw a second time from the result screen. Retry should let the player confirm, then play the draw and award the unit as a normal draw does. The shop's VIP banner should also have coverage: the payment bonus window should show the player's tier, the stones still needed for the next tier, and only the bonuses that are not zero.

In GachaExecuteResultActionEx, the retry handler first returns early in a few cases. Otherwise it calls GameCore.instance.ActiveClick(false) and then goes through a switch on the draw condition. That switch opens whichever confirmation dialog applies. The comment there says whatever runs afterwards has to turn clicks back on. But what runs afterwards is the dialog's own buttons, and they can only fire if clicks are enabled. Nothing in this block turns clicks back on, so the "Hero Gacha" warning appears with its OK button dead. That circular dependency is the whole bug.

The fix I want is one ActiveClick(true) at the end of the delayed callback, after the switch. Clicks stay off while the dialog is being built, so a stray tap during that frame can't land on the result screen behind it. They come back on once the dialog is up. I considered re-enabling inside each case of the switch, or inside each dialog's callbacks as the old comment implies. Both are worse. Per-case calls are easy to miss when a case is added. Putting the call in the callbacks can't work at all, because the callbacks never run while clicks are off. I'll rewrite the comment so it describes this off-then-on order instead of pushing the job to later code.

For edge cases, I need to check whether any branch of the switch returns before reaching the end of the callback. If one does, clicks would stay off on that path, and it would need its own ActiveClick(true). The early returns before ActiveClick(false) are unaffected, because clicks were never turned off on those paths. Retry stays hidden during the tutorial and for a pay draw whose button is disabled, so those paths don't reach the dialog.

The test for this goes in the existing gacha flow in ShopTests, right after the first draw's result is checked. It should tap GachaNewResultEx/BtnRetry and assert the Warning window titled "Hero Gacha" is on screen. Then it taps ButtonOK and skips the animation with skip_animation and btnAllSkip. It should then pin the outcome: freeStone at 40 and the unit list grown by two in total. The existing steps that follow tap BtnBack on the result screen, so the retry has to return to that same screen for them to keep passing.

The VIP banner check sits in the package test. Billing stays unpaid there, so the test sets user_status total_pay_stone to 150 itself. Then it closes the package window with ButtonNG, moves the shop top one banner right, and opens it. According to master_payment_bonus, 150 paid stones is VIP 2 (from 100), and VIP 3 starts at 300. So the window should show nowRankName "VIP 2" and nextRankLabel "150". It should also show Bonus1 at 110%, Bonus2 at 105%, Bonus6 at 2 and Bonus7 at 1, with Bonus3 absent because its value is zero. I still need to look at whether the payment bonus window already behaves this way, or whether it needs its own fix to pass. Both tests also keep asserting that no exceptions were raised.